The dropdown placement code in the Dropdown class is hard to read because two local variables are misnamed. `tl` actually holds the field's bottom-left corner, and `br` holds its top-left corner. A comment is needed just to explain the mismatch, and anyone changing the open-down/open-up logic can easily misread which corner is which. Rename them so each name says which corner it holds. How the list is positioned and sized must stay exactly the same, so this is a readability cleanup only.

Right now the code reads the field's world corners, converts them into the root's local space, and stores c[0] in `tl` and c[1] in `br`. GetWorldCorners orders its corners bottom-left, top-left, top-right, bottom-right. So `tl` is really the bottom-left corner and `br` is really the top-left one. The comment above them admits this. `tl` is reused three more times and `br` once: for `fieldW` (c[3].x minus the first corner's x), in the `downOk` test (the first corner's y minus listH minus 4 compared against root.rect.yMin), and in `anchoredPosition`, which offsets from the first corner by -2 when opening down and from the second by +2 when opening up.

I could leave the names and only sharpen the comment, or reorder the indices to match the names. Reordering would change which corner is used and therefore the behaviour, which is exactly what I must avoid. Renaming to `bottomLeft` and `topLeft` makes the names state what the values are. The comment can then shrink to saying that the list hangs from the bottom-left or sits on the top-left.

Every use of the two names has to be updated in the same pass: the width calculation, the `downOk` check, and the ternary that sets `anchoredPosition`. Then nothing still points at the old identifiers. The values and arithmetic stay identical, so pivot, size and frame are unaffected. A test should check that, for a field placed near the bottom of the root, the list opens upward and its anchored position is 2 units above the field's top-left. Otherwise it should open downward and sit 2 units below the bottom-left.